In the table-cell building methods of this page class, the local that holds each cell's parser accessor is named ctrl3, ctrl4, ctrl6, ctrl9 or ctrl11. Those names share one numbering with real child controls such as ctrl5 and ctrl10, so the accessor reads like another control in the tree. The numbering also jumps from method to method, which makes the methods harder to compare and edit. I want these accessor locals to have one clear, consistent name across the cell methods, with no change to the rendered markup or to the order of child controls.

Each cell method works the same way. It creates an HtmlTableCell, sets Align, VAlign, ID or the class attribute, casts @__ctrl to IParserAccessor, and calls AddParsedSubObject on that cast to add LiteralControl text and sometimes a TextBox. The Td1 cell, the txtPassNo cell, the "Valid Upto" cell, the txtPYear cell and BuildTr2Cell3 all follow this pattern. The only differences between them are the attribute values, the literal text, whether a TextBox is added, and the name of the accessor local.

That name causes the confusion. ctrl3, ctrl4, ctrl6, ctrl9 and ctrl11 sit in the same sequence as ctrl5 and ctrl10, which really are TextBox instances returned by __BuildControltxtPassNo and __BuildControltxtPYear. In the txtPassNo cell, ctrl4.AddParsedSubObject(ctrl5) reads as if one control is being added to a sibling control. In fact ctrl4 is just @__ctrl seen through a different interface. The accessor is a view of the cell itself, so its name should say so and should follow the double-underscore style that @__ctrl already uses.

I will give every one of these accessor locals the same name in every cell method. Each method is its own scope, so reusing one name causes no clash. The only other locals in these methods are @__ctrl and the TextBox locals, and none of them has that name. I considered renumbering the whole sequence so the gaps disappear. That would still make the accessor look like a control, and it would turn a small local rename into edits across the file. I also considered dropping the local and casting inline at each call. That repeats the cast one or two times per method and adds noise. A single shared name is the smallest change that removes the false link to the control numbering.

I am deliberately leaving ctrl5 and ctrl10 as they are, because they really are controls and fit the existing scheme. Every call keeps its argument and its position: the literal whitespace is still added before the TextBox in both input cells, and the multi-line "Valid Upto" literal keeps its concatenated string exactly. The attribute assignments, the ID "Td1", and the return of @__ctrl stay the same. The change only touches local names inside method bodies, so no other member or file should need updating. Any other cell methods in this class that follow the same pattern are probably worth a look so the naming stays consistent across the whole page.

The edge case to watch is a method that already declares a local with the chosen name, or one that passes the accessor somewhere by name. In the methods I am touching, the accessor is only used for its own AddParsedSubObject calls, so this does not come up. The cast itself is unchanged, so the way it behaves at runtime stays the same.

A test should build the page and check the resulting cell contents. Td1 should hold one LiteralControl with the "Passport No:" markup. The passport cell should hold a whitespace LiteralControl followed by txtPassNo. The "Valid Upto" cell should hold its literal text. The year input cell should hold a whitespace literal followed by txtPYear. BuildTr2Cell3 should hold the "Year" span. Comparing the rendered HTML before and after, with identical output expected, is the most direct check that only names changed.